The wagon's selection panel should say that the wagon gives 100 mass to every storage type and should offer deconstruction like other structures. After loading a save the wagon should store again, so settlers can fetch tools from it and build.

Today the settler test selects the wagon by clicking its screen position. It then clicks "Rename Wagon" and expects a BuildStructure to be selected, along with a TextField holding "Wagon". That only proves the wagon can be renamed. It says nothing about the wagon being storage, which is what players rely on early in a game. I want the wagon's panel checked for the text "The wagon provides 100 mass for all storage types." I also want "Deconstruct Wagon" clicked, with the selection still a BuildStructure and a "Cancel" entry appearing, which is probably the confirm step.

Whether the rename option should stay still needs a look. The test just stops depending on it. The save/load side needs a test too. After a reload, GetStorageCap(1) should be 100, and a carpenter should fetch a hammer from the wagon and finish a bench within the frame limit. For that, CraftingTests.Place has to become internal so it can be shared.